The RegisterType enumeration has been reduced to one consistent set of member names, but this TUNA form still builds its DataItem fields with the old members, so it no longer compiles. The RF power, RF RSSI, meter ID and time interval items must build against the new names while still reading and writing as before.

The form declares four DataItem fields. RF power and RF RSSI use RegisterType.None, the meter ID uses RegisterType.String and the time interval uses RegisterType.Number. Once the enum is unified, those members go away. The other callers are moving the same way: None, RegisterClass and TYPING become Undefined; String and STRING become VisibleString; BinaryCodedDecimal becomes Bcd. So RF power and RF RSSI map to Undefined and the meter ID maps to VisibleString.

Number has no counterpart in the calls I am following. I map the interval to Undefined rather than guess at a numeric member. I still need to check that DataItem's write path picks the right encoding for an Undefined item. The summary comment says the interval is a number, and the decoder probably relies on the type the meter reports. A test should pin down that the meter ID is still written as a visible string, and that reading and writing the interval still round-trips an integer. The RF values are read and written and should still be handled as list indices. The rest of the project will need the same mapping.